The tests keep their own private saver and event sender that copy what the example host does. Because of this, the example's saver and event sender are never exercised, and the two can drift apart without anyone noticing. The tests should drive the example host's own configuration saver and event sender. That way the example that users copy is the code that gets checked, and the assertions reflect what it really reports. The saver must also support cancelling a save.

The manager tests build a RecordingSaver that keeps the dictionaries it receives and reports one progress state at 100% with the message "3 programs, 4 zones". RecordingEventSender repeats the same queue-draining thread that the example's ConsoleEventSender already runs. I will make the example classes public and reusable. ConsoleConfigurationSaver becomes ConfigurationSaver, and it gains the Cancelled flag the tests and SaveProgressForm rely on. The loop stops early when Cancelled is set. ConsoleEventSender becomes an EventSender base class with a protected Queue and an overridable Handle. RecordingEventSender then only overrides Handle to keep messages, and Pending reads Queue.Count. I prefer subclassing over copying the loop again, because the loop is the part I want covered. I also align the wait to the 100 ms timeout with a continue on timeout.

In the manager test the saver changes to ConfigurationSaver. Its last progress message is the last item it saves, which is the last zone, so the console assertion becomes "Item Save process ended: 100% - zone 5 'Server room'". The check is a Contains, so the zone properties that follow the name do not matter. The assertions on Programs, Zones, Caller and FinishedOk stay the same. The unknown-panel test and the form tests just switch types. The SaveProgressForm test uses SaverState, which now comes from the example, so test files need a using for CalviLiaExample. The test project probably needs a reference to the example project too, and that still needs a look.